The code base is full of casts that do nothing: values cast or "as"-converted to the type they already have. Examples are CodeParameters cast to CodeParametersData, e.NextCulture converted to CultureInfo, and ProjectData, ElementData and similar casts in pages, reports and converters. These add noise, suggest a type uncertainty that does not exist, and hide the few places where a real check matters. They should be removed across the project. Behaviour must stay exactly the same.

In this file, the coefficients dialog handler writes PartialSafetyCoeffM3 through "(mainProject.Data.Element.CodeParameters as CodeParametersData)". The M0, M1, M2, M3ser, M5 and C lines right next to it write to the same object without any conversion. That strongly suggests the property is already typed with PartialSafetyCoeffM3 available, so the "as" adds nothing. It also could, in theory, turn a real object into null and throw. The culture-change handler does "e.NextCulture as CultureInfo" in both the UI-language branch and the NationalAnnex branch. If NextCulture is already declared as CultureInfo, that conversion is an identity too. I need to confirm the declared types of CodeParameters and NextCulture before I drop them. If either is a base type or an interface, removing the conversion breaks the build rather than changing behaviour, so the compiler guards this for me.

I am keeping the casts minimal and not rewriting the repeated "(cd.DataContext as CoefficientsDialogViewModel)" pattern. DataContext is object, so that conversion is real and stays. The same rule applies across the other files: only casts to a type the value already has, or already converts to implicitly, go. Examples are Control.FromHandle to IWin32Window, GetCanvas to Canvas, and IsChecked compared against "(bool?)true". Where an "as" on object-typed data is genuinely needed, it remains. No new tests are needed. The existing build and any tests of the coefficients dialog and culture switching should still pass. A check that the M3 coefficient and the annex mapping still round-trip would pin the behaviour.